When mail is exported to HTML under a link attachment policy, the attachment links in the saved page still point at the viewer's internal attachment address. They do not point at the files stored beside the page or in its subfolder. Clicking an attachment in an exported page should open the stored file.

ProcessItem currently hands back whatever ProcessItemImpl produces and ignores the attachment policy. The page is rendered with the viewer's attachment URLs of the form http://locahost/attachment/N, and Save copies that page verbatim. Under InSameFolderLink or InSubFolderLink the repository stores the files separately, so the links in the page lead nowhere. The exporter is where the item and the profile are both available, so I record the attachment names on the HtmlExportData there. Save knows the final page path, so it rewrites the URLs there. I could rewrite during rendering, but the subfolder is named after the final page name, and only Save knows that.

The names have to match what the repository actually writes. So I run GetAttachmentFileName through ValidateName with Path.GetInvalidFileNameChars and '_', and I map a null name to empty. I still need to check that the repository sanitizes names the same way and that it names the subfolder after the page name without its extension. Both the file name and the folder prefix get escaped with Uri.EscapeDataString. A test should cover both link policies and check that a name containing spaces or invalid characters becomes a working relative link. It should also check that pages exported under other policies are left untouched.